The physics object code checks for water by comparing land types against the bare number 6 in several places: the speed cap, the splash sound when entering or leaving water, skipping water in a land check, and marking the object as inside water. Nothing at those spots says what 6 means, and if the water type's value ever changes they would silently break. These checks should read clearly as water checks, tied to the land script's own definition of water.

Right now the object treats land type 6 as water in four places. In the per-step update, when m_insideLand equals 6 it scales dmMaxSpeed by 0.65 before dampening m_runningMaxSpeed toward it. When m_insideLandOld differs from m_insideLand and either one is 6, it plays a water splash scaled by the rigidbody's speed. In a loop over children tagged "Land", a scriptLand whose m_type is 6 is skipped. And when a "Land" object's m_type is 6, m_insideLand is set to 6 and the method returns early. Each of these is a separate copy of the same magic number, so the meaning lives only in the comment above the speed cap.

I plan to replace every 6 with scriptLand.TYPE_WATER, which the land script probably already exposes since nothing else changes alongside this; I still need to confirm it exists and equals 6 so behaviour stays identical. Referencing the land script's constant instead of a local copy keeps one source of truth. I keep the 0.65 factor and the early return as they are, and the comment stating that water is type 6 can stay as documentation. A test should confirm that an object inside water still gets the reduced speed cap, still splashes on entering and leaving, and that water land is still skipped in the land loop.